SMS event texts that contain line breaks are parsed wrongly when loaded. Everything after the first newline is lost. Multi-line texts should be kept in full so the stored configuration round-trips without silently cutting off the message the device sends.

The stored value has the form "enabled,numberIndex,text", and smsEventRegex captures the text with a final group of `.*`. The comment next to it says the last group takes the rest, which is why commas inside the text are allowed. Without Singleline, though, `.` does not match `\n`. If a user's SMS text spans lines, the smsText group stops at the first newline. The regex is not anchored, so the match still succeeds and nothing signals that the remainder was dropped. Adding RegexOptions.Singleline makes `.` match newlines, so the greedy group really does take the rest.

I prefer this to swapping `.*` for a character class like `[\s\S]*` because it keeps the pattern readable and leaves the enabled/telephoneIndex groups unaffected, since they use `\d` and literal commas anyway. A trailing "\r\n" would now be captured too, which is probably correct for a round-trip. A test should parse "1,2,Line one\nLine two" and assert smsText equals the full two-line string. It should also check that commas in the text still survive.